The Blu-ray pattern range mapping hard-codes the disc geometry as bare numbers: 32 sectors per cluster, 65,536 payload bytes per cluster, and 962,136 channel bits per cluster. The shared disc parameters already describe these same quantities, so the mapping keeps a second, silent copy that can drift from them. The mapping should take all of its cluster geometry from the shared disc parameters. Its behaviour must not change: alignment checks, sweep positions and cluster-size validation must give the same results as today.

The mapping uses cluster geometry in several places. The constructors reject bands and drawing ranges whose start or end is not a multiple of 32. The switch setup turns angle switches into channel-bit positions across the whole disc using `disc.TotalSectors / 32 * ClusterChannelBits`. `FillSweep` finds the cluster's starting channel bit from `sector / 32`. The batch fill entry point requires `destination.Length` to be exactly 65536. `ClusterChannelBits` is a private const set to the literal 962136L. None of these numbers are tied to `BluRayDiscParameters`, so if the shared definition were corrected or extended, this class would go on using its own copies without any warning.

The change is to read every one of these values from `BluRayDiscParameters`. I will use `SectorsPerCluster` for the 32s, `PayloadBytesPerCluster` for the 65536, and `ChannelBitsPerRecordingUnit` for the channel-bit count. Since nothing outside this class needs to change, those members should already exist there, but I will check that their values really are 32, 65,536 and 962,136 before relying on them. I will keep the private `ClusterChannelBits` name as an alias of the shared constant rather than removing it. The doc comment explains what the quantity means inside this class, and keeping the name leaves the arithmetic in `FillSweep` and the switch setup easy to read.

Types need care. `sector` is a `uint`, and `TotalSectors` and the band bounds have their own integer types. Replacing the literal 32 with a named constant of a different type could change which integer arithmetic is used. That matters most in `(long)(sector / …)` and in `TotalSectors / … * ClusterChannelBits`, where the multiplication must stay in `long` so it cannot overflow on large discs. I will check the declared type of `SectorsPerCluster` and make sure that both the division and the `% … != 0` alignment checks still behave as integer operations with the same results.

Some text still mentions the literal values: the exception message "must be 32-sector aligned" and the comment "One cluster is 32 sectors times 2048 bytes, which is 65,536." I plan to leave them as they are. They remain correct as long as the shared values stay the same, and the message is visible to users, so changing its wording is a separate decision.

Tests should show that nothing changed. A cluster-aligned range must still be accepted, and a range offset by one sector must still throw from both constructors. The batch fill must still reject a buffer that is one byte short or one byte long, and accept a buffer of exactly one cluster. Sweep output for a disc with a few angle switches should match the current output byte for byte. A small test that checks the shared parameters against 32, 65,536 and 962,136 would also catch any future mismatch between them.